Creating an IIS virtual directory through this helper fails silently. If the name already exists, or anything else goes wrong, the caller gets no error and assumes the directory was created. Failures should surface to the caller and say which directory name was involved.

The method looks up the "Root" entry under _iisServer. Inside a try block it adds a child of VirDirSchemaName named nameDirectory, then commits on root and on _iisServer. The catch (Exception) block is empty, so every failure is discarded, including a duplicate name or a failed commit, and the method returns normally. That is the whole problem: callers cannot tell success from failure. I'll keep the try/catch and rethrow from it, wrapping the original in a new Exception whose message includes nameDirectory, with the original as the inner exception so the underlying cause and stack are kept. A bare rethrow would lose which directory was involved. Letting the exception escape with no catch at all would work too, but the wrapper adds context cheaply. The Find call on _iisServer.Children sits outside the try, so a null _iisServer still throws as before. I'll update the comment to match.

Callers that relied on the silence may now throw. They still need a look. A test should create a directory whose name already exists and assert that an exception is raised, that its message names the directory, and that its inner exception is the original error.